The exporters disagree on what the export formats are called: this public speaker exporter checks for Doc and OpenDoc, while the other report writers use different names for the same choices. Word and OpenDocument exports from this exporter should match the one shared set of format names used by every other exporter.

Today this exporter decides how to save by comparing fileFormat with ExportFormat.Doc, which saves as Docx, and with ExportFormat.OpenDoc, which saves through the cast (Spire.Doc.FileFormat)25. There is also a PDF branch. Other writers use their own spellings for the same formats, such as docx/odt/png in one place and WORDDOCUMENT/ODFFILE/XPSFILE/PNGOUTPUT in another. The enum is being reduced to one vocabulary: Word, PDF, ODT, XPS, Image, JPEG, Html, RTF. Once that happens, Doc and OpenDoc no longer exist. So I only rename the comparisons here to ExportFormat.Word and ExportFormat.ODT. The save calls stay as they are. Why the ODT branch uses the numeric cast instead of a named member is unclear, and I leave it alone.

Any caller that passes the old member names to this exporter has to move to the new names as well. I need to search the rest of the project for those callers. GetAttachmentExtension now maps ODT to ".odt" and sends Word to the ".docx" default, so the file names callers build should still match what is saved. A test should check that Word produces a readable .docx and ODT produces an .odt at the destination path. The fall-through the existing comment describes, where an unmatched format saves nothing but still returns true, is a separate concern that this rename does not touch.